The login and logout result statuses returned by the authentication service have vague, overlapping names such as Success, Error, NoConnection, NotLoggedIn, FailedSecurityReasons, FailedDeviceReasons and FailedWithError. A caller cannot tell what actually went wrong. A generic Error could mean a failed client registration or a failed logout, and "security reasons" really means too many biometric attempts. Every outcome should get a name that says exactly which step failed and why, in line with the naming used for the other status enums in the app. Each path should keep returning the same result it returns today.

The service builds a LoginResult or LogoutResult at every exit point and sets its Status from BiometricLoginResultStatus or BiometricLogoutResultStatus.

On the login side these are the current mappings. Missing connectivity returns NoConnection, both for the full login and the light login. A light login for a user who is manually logged out or never logged in returns NotLoggedIn. A failed dynamic client registration returns the generic Error. An exception during the identity provider step returns IdentityProviderFailed. The biometric switch maps FailedWithTooManyAttempts to FailedSecurityReasons and FailedWithUnavailable to FailedDeviceReasons. Both FailedWithUnknownError and the default branch, which also covers cancellation, return FailedWithError. On logout, both the inner catch and the outer catch return Error, and the normal path returns Success.

The real problem is naming, not behaviour. "Error" says nothing about which stage broke. "FailedSecurityReasons" hides the fact that this is a biometric lockout. The biometric failures also don't say that biometrics were involved at all. The statuses are being renamed to describe the failing step. NoConnection becomes NoConnectionLoginFailed. NotLoggedIn becomes IsManuallyLoggedOutOrNeverLoggedIn, which matches the description string it already carries. The registration Error becomes IdentityProviderDynamicRegistrationFailed, and IdentityProviderFailed becomes IdentityProviderLoginFailed. The biometric statuses become BiometricsFailedWithTooManyAttempts, BiometricsFailedWithUnavailable and BiometricsFailed. The logout Error becomes IdentityProviderLogoutFailed, and Success becomes Succeeded on both enums.

The same sweep is renaming members of other enums to the same style. TransactionType, PaymentStatus, TransactionStatus and the convenience order response codes all get renamed, and Success becomes Succeeded for PaymentStatus too. So I'm following the shared convention and not inventing a local one. I'm deliberately doing a straight rename with a one-to-one mapping. I'm not adding new distinctions such as splitting cancellation out of the default biometric branch. That would change what callers see and would belong in a separate decision. The unknown-error case and the default case both keep mapping to the same value, BiometricsFailed. Both logout catch paths also keep sharing one value.

One check that is easy to miss is the guard in the login flow. It runs biometrics only when the identity provider result equals Success, so it has to compare against Succeeded. Otherwise a rename that compiles everywhere would still need that exact member to exist. Because I'm renaming members rather than aliasing them, the compiler will flag every stale reference. That is what I want.

Other things still need a look. Every consumer that switches on these statuses has to be checked, probably view models and the login page logic. That matters most for anything that matched the old generic Error, because on login the generic Error only showed up for the registration failure. I also need to check whether any of these values are persisted, logged by name or sent to analytics as strings. Renaming would change those outputs, and dashboards or stored data keyed on the old names would need attention.

Tests should pin each exit path to its status. Disconnected login and disconnected light login should both return NoConnectionLoginFailed. A light login when not logged in should return IsManuallyLoggedOutOrNeverLoggedIn. A registration failure and an identity provider exception should each return their own status. Each biometric outcome should map as described, with cancellation landing on BiometricsFailed. A logout that throws should return IdentityProviderLogoutFailed. A valid token, a refresh and a full successful flow should all return Succeeded. A test should also confirm that biometrics are still attempted after a Succeeded identity provider result.